The device-animal step of this wizard form is harder to read than it needs to be. A private class field `i` sits next to a local counter of the same name. The list-building lambda wraps a single object creation in a needless temporary. The goal is clearer code with no change in behaviour, in line with the naming cleanup elsewhere in the project.

Today the form declares a private field `i` beside `step`. The query block that builds the device-animal page declares its own local `int i = 1`, which shadows that field. Inside the method the local is the one used, so the field is probably dead. A reader still has to stop and work out which `i` is meant. I need to search the whole file to confirm nothing else reads or writes the field before I drop it. If something does, removing it will not compile, and that code should get its own local. The projection wraps `new ViewDeviceAnimal { Id = i++, Entity = a }` in a block body that stores the result in `an` and returns it. An expression-bodied lambda does exactly the same thing.

Behaviour must stay the same. `ToList` enumerates eagerly, so each entity gets an `Id` from 1 upward in the order `FindAll` returns them. That numbering matches how task types are numbered for display in another place. The paging object, `StripDeviceAnimal` and enabling `BtnNext` are untouched. A test should check that N entities produce Ids 1 to N in query order, and that an empty result gives an empty list with the Next button still enabled.